When a stored licence key is refused at startup, the loading screen just shows the verification error and the user has no way forward. They need a control there that takes them to the registration screen to enter a different key.

Right now the licence gate in scene 0 builds a loading screen that holds only a "Loading..." title. If the stored key comes back refused, the progress text changes to the error, "Verification Error: bad" in the test setup, and the loading screen stays up. Nothing on it leads anywhere, so the user is stuck. The registration screen already exists and, from the way the update-licence flow reopens it, Registration probably already has a method that shows it. I plan to put a "Register" button on the loading screen, wired to reg.BeginRegistration, rather than writing a separate route out of the error state. That keeps a single entry point into registration.

The scene builder is the other place that needs the new button. The test should store "ABCD-1234" as RegistrationKey, load scene 0 and wait until the refusal text appears. It should confirm the loading screen is still active, then click Register. After that the registration screen must be active, and neither the loading screen nor the main menu may be active.